Adding merchandise is rejected as a duplicate when its code differs from an existing one only by letter case, e.g. "ab12" versus "AB12". Codes should be treated as distinct when their case differs. Product names should still be caught as duplicates regardless of case.

Right now the duplicate check before inserting into Mercaderia runs a COUNT(*) that matches a row when LOWER(producto) equals LOWER(@producto) or LOWER(codigo) equals LOWER(@codigo). Because both sides of the code comparison are lowercased, codes that differ only in case collide. The fix is to keep the LOWER() comparison on producto and compare codigo directly against @codigo. I also need to update the comment so it says the case-insensitivity applies only to the name.

There is a catch. The @codigo parameter is still built from codigoIF.text.ToLower(), so the value sent to the query is lowercased. With an exact comparison, a stored code such as "AB12" would not match the user typing "AB12", because the input arrives as "ab12". That parameter needs a look, along with how codes get written at insert time, which is probably elsewhere in this method. Tests should cover three cases: an identical code is still flagged, a code differing only in case is accepted, and names differing only in case are still flagged.